After switching through rows and exporting, the form reapplies the originally active row's record. If that reload throws, the form stays disabled and the user is stuck with a frozen window. A failed reload should be logged, and the form must come back usable.

The export routine sets this.Enabled = false before walking the rows. It remembers gridIndex so the active AcquisitionRecord can be shown again afterwards. Each row in the loop already has its own catch. But the final records[gridIndex] lookup and ShowRecord(sizeContainer) run unguarded before this.Enabled = true. A bad index or a failure inside ShowRecord skips the re-enable, and the form stays locked. I wrap just that reload in a try/catch that passes ex.Message to CommonModuleAC.SuperDebugPrint, the same way the loop handles its errors, and leave the re-enable after it.

A try/finally around the whole body might look cleaner. But it changes how errors from the rest of the method propagate, and a local catch keeps the scope narrow. The comment must say that both catches let the re-enable be reached. The sibling form has the same activeIndex reload and gets the same guard. A test should force ShowRecord to throw, or use an out-of-range index, and check that Enabled ends up true.